The SB_32_24 output-channel collection still looks up subhosts through device-specific SubHostId names (AnalogueAndDigitalIOHub, AesDigitalIOHub). Other drivers are moving to shared role-based subhost identifiers. This file should use the same ones so the drivers stay consistent and keep building against the common enum.

Right now this method collects the Dante outputs from two subhosts. It first takes the outputs of the analogue/digital hub collection, then those of the AES digital hub. Each lookup is null-checked, and OfType filters to DanteDeviceIO. The SB_32_24 input side and the SB_16_12 drivers are being switched to the shared role names SubHostId.Audio and SubHostId.Aes (and ChannelSwitch for the routing switch). The old device-specific identifiers are probably going away or being remapped, so this file has to follow. Otherwise it stops compiling or asks for the wrong subhost.

Audio is the direct counterpart of AnalogueAndDigitalIOHub, and Aes is the counterpart of AesDigitalIOHub, the same mapping the sibling input file uses. The order stays audio first, then AES, and the null checks are unchanged. I should confirm the driver still registers collections under those new IDs. A test should check that the output list holds the audio-subhost Dante outputs followed by the AES ones, and that a missing subhost adds nothing.